Two promotion calculations give wrong results. When a bundled-gift (搭配赠送) rule matches an order line, the whole line is made free, though only one unit should be given away. The 折让 (discount) promotion mixes rules across different specs: the quantity threshold chosen for one spec can come from another spec's rule, and specs listed more than once are processed repeatedly. Gift lines should charge for every unit except one, and discounts should use only rules for the line's own spec.

In the gift branch, after logging the promotion record, the code sets x.UnitPrice to 0, so a line with quantity 3 ends up costing nothing. The intent is one free unit, so I spread the discount over the line: UnitPrice becomes OriginUnitPrice times (Quantity − 1) over Quantity. The line total then equals (Quantity − 1) full-price units. With quantity 1 this still gives 0, which matches the old behaviour. The division may leave a repeating decimal, so rounding in later totals probably needs a look. A quantity of 0 would throw, and I should check whether such lines can reach this point. A per-line price fits better than splitting the line into a free row and a paid row, since AttachPromotion and the surrounding code assume one line.

In the 折让 branch, ForEach runs over every entry in strategy.Speciaiities. For each one it sums quantities, then picks FineRules from all entries whose LowerQuantityLimit is met, whatever their SpecId. So another spec's lower threshold can win, and a spec with several tiers runs once per tier. I make the loop distinct by SpecId and restrict FineRules to the current item's SpecId, keeping MaxBy on LowerQuantityLimit. The related split-price filter elsewhere now also requires LowerQuantityLimit > 0. Tests should cover a gift line with quantity 3 totalling two units, two specs with different thresholds each getting their own tier, and a multi-tier spec applied once.